When a tap file's photo fails to load, opening it in the media view crashes. The crash happens while spot items are being built, because each spot is sized against the photo. The view should open without spots in that case, not throw.

Right now the constructor sets PhotoImage from GetBitmapImage(_tapFile) and then builds SpotItems from the unskipped spots. Each SpotItemVM is given PhotoImage.Width and PhotoImage.Height. The comment assumes the image always loads when unskipped spots exist. That assumption fails when GetBitmapImage returns null, probably for a missing or unreadable file. The first unskipped spot then dereferences a null PhotoImage and throws.

I'll check PhotoImage first and set SpotItems to an empty array when it is null. I considered passing zero sizes or skipping single spots, but spots placed against a missing image mean nothing, so an empty list is cleaner. When the image does load, SpotItems can still come out null through the null-conditional chain if TapData, TapFile or Spots is missing, and I leave that as it is. I'll update the comment to match. A test should give a tap file whose image does not load and check that construction succeeds with SpotItems empty. A second test should check that a loaded image still yields one item per unskipped spot.